Our dialogs run their own modal session loops and test RunModalSession's result against a bare -1002, with comments restating what that number means. The loop condition should say what it checks, using AppKit's named "continue" response, and read the same way in every dialog.

In this dialog the loop calls BeginModalSession, seeds exitCode with -1002, and keeps calling RunModalSession and NSRunLoop.Current.RunUntil while running is true and exitCode is still -1002. A comment explains that the number means NSRunContinuesResponse, so the meaning sits only in prose. The same pattern appears in many other dialogs, each with its own comment about the value and differing casts such as unchecked((nint)(-1002)). I'll use (int)NSModalResponse.Continue both for the initial value and in the while condition, and drop the comment because the name now says it. I'll keep the existing (int)(nint) cast on the RunModalSession result so the comparison stays int to int.

The other dialogs get the same treatment, and their comments lose the number. Loop behaviour must not change: the session continues only while the response is Continue and running is still set, and WindowWillClose clearing running still ends it. A test should open the dialog and check that closing the window ends the loop as before.